In InitiateUpload, the response dictionary is created empty and then immediately overwritten by the result of SendAndReceive. That allocation is wasted and makes readers wonder whether the empty default matters. The method should declare the response once, from the call, with upload behaviour unchanged.

Today InitiateUpload declares response as a new empty Dictionary<string, object>. It reads the file size from FileInfo, then assigns response from uploadOperation2.SendAndReceive, passing the bundle URL with the size query, GetProductKey() and the request headers. Nothing reads the empty dictionary before that assignment, so it is a dead store. It only adds an allocation and suggests a fallback value that never applies. I want to declare response at the point of the call, typed explicitly as before. That keeps it clear what the later code reads from. The same kind of tidy-up of needless locals is happening in the PrefUI OnPaint and ChangePrimaryMonitorLabel code.

One edge case needs care. If SendAndReceive can return null, response was already null after the old assignment too, so the later handling is the same either way. The URL, the headers and the empty-string "no ticket" outcome that UploadPackage relies on all stay the same. A test should pin down that a granted ticket is still returned and that a refusal still gives an empty string.